On the SD Card page, the "SD Cards - drop files here…" title sits hard against the top edge of the page, where it looks crowded and can be partly covered. Move the page's contents down so the title, card list and status line all show clearly.

Today `ucSdCard` places `lblTitle` at y 20, the `lstCards` list at y 56 with a height of 200, and `lblStatus` at y 270. At 20 pixels the title probably collides with whatever the main window draws above its content panel, or simply sits tighter to the top than the other pages do. Shrinking the list or anchoring it differently would not free that space. The straightforward fix is to shift the whole stack down. I move the title to y 48, the list to y 80 and the status to y 294.

I keep the list's 200-pixel height and leave its bottom-to-status gap at the same 14 pixels. The title-to-list gap tightens slightly, from 36 to 32, which still clears the AutoSize label. All x positions stay as they are.

The overall control size probably needs a check, so that the status line at 294 is not clipped. A test should open the page through `menuSDCard` and confirm that the title, list and status are laid out top to bottom without overlapping, and that all three fit inside the page.